When I create a new language with the new-language form, its data folder disappears on the next start-up. The start-up synchronisation removes data folders that the application does not ship. A language a user has created should survive restarts like the shipped ones do.

The start-up synchronisation deletes any data folder that is neither shipped nor listed in ApplicationGeneratedFolderNames. That setting is application-scoped, so it defaults to Log, Logs, Certificates and Export and has no setter. After the new-language form writes and sorts the language XML, nothing records the new folder anywhere, so the next synchronisation treats it as stray and removes it. I could teach the synchronisation to recognise language folders, but the setting already exists for exactly this purpose. So I make it user-scoped with a setter. The form then adds szLanguage to the collection and saves it before it closes with OK.

The test for creating "Francais" should assert that the collection contains the name once creation finishes. It should then remove the name, so the user-scoped setting doesn't leak into other tests. I should probably still check whether a repeated add of the same name needs guarding.